Saving the video table in an EEG4 file goes wrong when one video cannot be written. Once one entry fails, every later video in the same save is dropped too. Entries that are written keep their original positions, so the table can have holes or stale data where the failed ones were. Separately, building the video-path dictionary throws when two file paths map to the same key. The "header corrupted" log names the field instead of printing its value. The saved table should be contiguous and clean, duplicates should not crash, and the logs should show the real numbers.

In the write routine, `success` is declared once before the loop over slots and never reset. As soon as one video fails the checks between building `dataFormat4` and writing it, `success` stays false for every following video, so nothing after it is saved. Entries that do pass are written at `descriptor4.Offset + index * Marshal.SizeOf<Video4>()`. A skipped video therefore leaves its slot untouched, and the record may still hold whatever was there before. The `else` branch only blanks positions where `index` is at or beyond `videos.Count`, so those gaps are never cleared.

I will reset `success` to true at the start of each video. I will also write successful records through a separate `slot` counter that only advances on a write, which packs the table with no holes. After the loop, every slot from `slot` up to `Math.Min(videos.Count, maxDataRecords)` gets `emptyVideo4`, clearing positions freed by failures. Positions at or past `videos.Count` are still blanked by the existing `else` branch. I prefer packing over writing an empty record at the failed index, because a hole in the middle of the table is probably more confusing for readers than a shorter list.

In the path dictionary, `Add` throws on a duplicate key. I will skip keys that are already present so the first path wins, rather than overwriting. The header check logs `nameof(maxVideosInFile)`, which prints the literal name. I will log the value instead, matching the same fix in the event serializers.

Tests should cover: one failing video in the middle, checking that later videos are still saved and packed with empty records after them; two paths with the same key; and the header log text showing the number.